Coins from a run are being counted twice. When the player dies, the coins collected in that run are added to the saved total. Then pressing Restart or Home on the game-over panel adds them again. The saved coin total should grow by the run's coins exactly once, whether the player dies first or quits while alive.

Right now the death branch sets lifedead, spawns the ad object, and adds GameCoins to totalCoins in PlayerPrefs. Restart and Home each add GameCoins to totalCoins again, with no check. So a player who dies and then presses either button is credited twice. The comment at the death branch even says the coins are banked there and again in Restart and Home.

I could drop the banking from the death branch. But then a player who dies and leaves some other way than Restart or Home might lose the coins. Instead I'll guard the additions in Restart and Home with !lifedead, since that flag is already set at the same point the death branch banks. The alive path, where the player pauses and quits, still banks once. I also need to reword the comment so it describes the new behaviour.

A test should end a run by death and then call Home. It should check that totalCoins equals the run's coins once, not twice. The same check probably belongs on Restart. I still need to check whether lifedead is reset on reload, which it probably is because the scene is reloaded.